When the event log or the log file cannot be written, the exception handler reports that failure through itself and tries the same write again, so it can loop instead of moving on. Logged events also ignore the requested category, and ColumnTag equality disagrees with its hash code. All three should behave consistently.

Today, when the log file write fails, the catch hands the exception back to ExceptionHandelling.HandleException with ContinueNoMessage. That handler logs again, which writes the same file again. CreateEventLog does the same on failure, and its comment relies on an outer try in the handler to stop the spread. Using DoNothing in both catches breaks the cycle at its source, so I don't have to rely on guards further up. Separately, LogEvent always writes EventLogEntryType.Information and ignores category. I'll cast category to EventLogEntryType and document the values.

ColumnTag.Equals compares rawString with obj.ToString(), but GetHashCode hashes the parsed description. Equal objects could then hash differently, so Equals should compare ToString() on both sides. That breaks the existing test that compares a tag with the bare string "s72". It needs to compare with ColumnTag instances instead, and "s72" against "S72" should probably still differ because the case changes the parsed nullability. To pin down the logging fix, the test turns the log path into a directory and points MONO_EVENTLOG_TYPE at an unwritable location. HandleException must then return normally, and the file and variable are restored in a finally block.